Every test that builds a server packet has to cast the opcode to ushort before passing it to NetPacket.CreateNetPacket. The cast adds noise to each fixture, and nothing checks that an opcode value is really a GAME_OPCODE. Tests should be able to pass the GAME_OPCODE member directly.

Today every fixture, here Hello and the truncated SMSG_HELLO_CLIENT test, writes NetPacket.CreateNetPacket((ushort)GAME_OPCODE.X). CreateNetPacket probably takes a ushort, so the enum has to be cast at each call site. The same pattern repeats in the notice, chat, ranking, NPC, bag and reward tests and in the Client helper. The cleaner approach is for CreateNetPacket to accept GAME_OPCODE itself, either as an overload or a changed signature, and then drop the casts everywhere. Wrapping the call in a test-only helper would hide the cast but would leave production callers with it and would not catch a wrong enum.

Before changing the signature I still need to check whether other callers pass raw numbers or other opcode enums. If they do, an overload that forwards to the ushort version is safer than replacing it. The bytes each packet carries must not change: the opcode should serialize exactly as the ushort did. The existing dispatch tests cover that already. The hello packet still sets the time zone, and the truncated packet, which holds only the address string, is still handled safely. Those tests need no new assertions, only the simpler call.